The dialog controllers for story characters like innerRoom_main redeclare their lifecycle and dialog hooks (Update, OnShowDialog, OnCloseDialog) as new virtual methods. They should replace the base DialogController versions, so that base-typed calls reach each character's own logic and the compiler stops warning about member hiding.

Right now innerRoom_main declares Update, OnShowDialog and OnCloseDialog as public virtual. In C# that starts a new virtual slot and hides the DialogController member of the same name. It does not override it. Any call made through a DialogController reference, for example the base class invoking OnShowDialog or OnCloseDialog when it opens or closes a dialog, would probably run the base implementation and skip this class's switch on Globals.game_truthEvent or on state. Marking these three as override fixes the dispatch and keeps the bodies as they are. That includes Update clearing isAutoActivate every frame.

The same pattern shows up in the other character controllers (activate, OnClickButton, Awake, saveState), so they all get the same treatment. For override to compile, DialogController must declare each of these as virtual, abstract or override with a matching signature. I still need to check that, especially for Awake and saveState. A test should open and close this dialog through a DialogController reference and confirm the derived handlers run.